The total row on the purchase detail grid is wrong. It adds up the quantity of each line but shows that sum in the Amount column, so the figure is not the purchase's monetary total. It should show the sum of the line amounts.

Right now the loop over vDetail.Rows parses each row's "Qty" with decimal.Parse and adds it into temp. Then it appends two blank spacer rows and a final row whose "Amount" cell holds temp. So the cell labelled as an amount really contains a summed quantity. The comment even notes the mismatch, saying the total sits under the quantity shown as 申请数量. The fix is to sum "Amount" instead of "Qty". The total is written into Amount already, and the column it sits in stays the same. Moving the total into the Qty column instead would keep the wrong meaning. The comments need updating too so they stop describing a Qty sum.

One edge case: decimal.Parse still throws on a null or non-numeric Amount. That includes DBNull, whose ToString gives an empty string. I'm leaving that behaviour as it is, but whether Amount can be null in PurchaseDetail still needs a look. A test should load a purchase with known line amounts and check that the total row's Amount equals their sum and not the sum of the quantities.